The doc-id code for type and parameter names does not build against the metadata enums as they now stand. It still uses older spellings for several signature kinds (single-dimensional arrays, custom modifiers, method and type generic variables) and for the primitive element types written in upper case. Related helpers in the same namespace are being brought onto one naming scheme at the same time. This file needs to match so the project compiles, with the doc ids it produces (array suffixes, generic positions, primitive type names) staying exactly as they are.

This file turns signature types into documentation-id text in two ways. The root-name path maps both array kinds to "System.Array", unwraps by-ref, custom-modifier and generic-instance types, and throws for function pointers and generic variables. The parameter-name path writes "[,]" for any multi-dimensional array, "[]" for single-dimensional ones, "@" for by-ref, "``N" and "`N" for method and type generic variables, and strips pinned wrappers. A separate switch maps `ElementType` values to names such as "System.Boolean" and "System.Type".

The trouble is that the switch labels use member names that no longer match the enums. `SigTypeKind.SzArray`, `CustomModification`, `GenericVariableOfMethod` and `GenericVariableOfType` need to become `SZArray`, `CustomMod`, `GenericMethodVar` and `GenericVar`. The upper-case `ElementType` members `BOOLEAN`, `CHAR`, `OBJECT`, `STRING`, `TYPE` and `VOID` need to become `Boolean`, `Char`, `Object`, `String`, `SysType` and `Void`. The other metadata files are moving to the same names: the assembly-name walk uses `SZArray`, `ValueType`, `GenericVar` and `GenericMethodVar`, and the accessibility code uses `FamANDAssem`, `FamORAssem` and `CompilerControlled`. So the enum vocabulary is probably settling on the ECMA-style spellings, and this file has to follow.

I could instead add the old spellings back to the enums as aliases with the same values. That would let this file build unchanged, but the enums would then carry two names for one value. A later switch could also list both names in one statement, which the compiler rejects as a duplicate case. One vocabulary across the namespace is simpler, so I update the labels here and leave the enums alone.

The mapping has to stay identical. `SysType` is an odd name next to the others, but it still has to produce "System.Type", the name the `TYPE` case gives now. Method generic variables keep the double backtick and type generic variables the single one. It is easy to swap these while renaming, because the new names no longer say "OfMethod" and "OfType", and `GenericVar` alone reads as if it could mean either. Members whose names already fit stay as they are: `Array`, `ByRef`, `Class`, `ValueType`, `FunctionPointer`, `GenericInst`, `Pinned`, `I`, `I8`, `R4`, `U8`, `TypedByRef` and the rest. The exception messages stay as they are too.

Beyond this file, I still need to search the project for any other use of the old `SigTypeKind` and `ElementType` names. That includes the signature decoder, which is also gaining extension-method forms of `DecodeSigType` and `DecodeMethodDefSig`. Any remaining old name would break the build in the same way.

Tests should pin the output, not the spelling. Useful cases are a single-dimensional array parameter ending in "[]", a rank-3 array still written "[,]", a by-ref ending in "@", a method generic variable at index 0 written "``0", and a type generic variable written "`0". The primitive mapping should give "System.Type" for the system-type element and "System.Void" for void. On the root path, an array should give "System.Array", and a generic variable should throw `InvalidOperationException`.